The graph-drawing code in this module names its rectangle `g`. That sits awkwardly next to `gr`, the local for the Graphics object, and clashes with the convention elsewhere, where `g` means Graphics. A reader scanning the clip, polygon and fill code can easily confuse the two. The same problem exists in another module, where a short `ph` stands for the placeholder plus-sign square. I want these locals to have names that say what they hold, so the drawing code reads clearly. Rendering must stay exactly the same.

Right now the method fills a track-coloured background into a rectangle called `g`. It computes the point spacing from HistoryLength and anchors the curve to `g.Right` and `g.Bottom`, scaling by `g.Height`. It then clips the Graphics object, which is held in `gr`, to `g` before filling the polygon. Two one-letter names that both start with g, one of them holding a Graphics, make the clip line especially misleading: `gr.SetClip(g)` reads as if it clips to a graphics object. In the sibling module, `g` really does mean Graphics, which adds to the confusion.

My plan is a pure rename. I'll call the rectangle `graph`, since it is the bounds of the history graph. I considered renaming `gr` to `g` instead to match the other module, but that would leave the rectangle still needing a name and would churn more lines. Renaming the rectangle fixes the ambiguity at its source. Every use has to move with the rename: the FromLTRB construction, the background fill, the step and start computations, the three kinds of polygon points, and the SetClip call. Nothing about the arithmetic changes. The step is still width over HistoryLength minus one, the early return for fewer than two values stays, and the clip is still saved and restored as the comment describes. In the other module, `ph` becomes `plus`, and its two DrawLine calls are updated to match.

There is no behavioural edge case here, because the compiler catches any missed reference. A test would only need to confirm that the rendered output is unchanged. A bitmap comparison of the graph with a partial and a full history would do it, and so would a render of the empty list's plus sign before and after.